The build dialog can throw a null reference when the building to be placed has no object instance. It also keeps a stale gold box effect reference after it closes. Opening and reopening the dialog should not crash or act on effects that were already released.

In Close_End, when _goldBoxEffect is non-null it is handed back through FXManager.Instance.ReleaseInstance with KIND_OBJ.FX_GOLDBOX, but the field keeps pointing at the released instance. If the dialog is reused, a later check of _goldBoxEffect would wrongly see it as live and could release it twice or touch a pooled object. Clearing the field right after the release fixes that. Any other code that reads _goldBoxEffect probably still needs a look to confirm it checks for null.

Later, where the default state deco is set, the code calls tempBuildingObj.gameObject.GetComponentInChildren<BuildingStateDeco>() with no guard, so a null tempBuildingObj throws. The following code already skips the deco when stateDeco is null. Guarding the lookup so a null object also yields a null stateDeco keeps one path and avoids a separate early return that could skip other setup. A test should open the dialog with no temp building and close and reopen it, checking there are no exceptions or repeated releases.